When the player taps "wait" during a journey, the game just hurries the journey on to its next part. Travellers should first read the journey's newspaper, whose headline is about the destination. Only after they put it down should the journey hurry on. This adds story flavour and clues to what is otherwise a dead skip.

Right now the "wait" case in the icon handler calls WaitForNextPartOfJourney directly, so time jumps with no story. I want the story view to tell the ":newspaper" stitch first and only then do the wait. The story view needs a way to start telling from a stitch path, so the story view interface gets a TellStoryFrom method. Because the player has to read and dismiss the text, the wait can't just follow the call on the same frame. I'll run a coroutine that polls Static.storyView.hasStory each frame and then calls WaitForNextPartOfJourney. I start it on the parent CloudView, since that is a MonoBehaviour that stays alive. A callback from the story view would also work, but the story view probably has no completion hook yet, and polling hasStory keeps the interface small.

Generated clue text in the story now also calls player.AddClue, so a newspaper clue is kept. The existing test should become: type in fast-story mode, click wait, step once, check that the text starts with the "I bought a newspaper. The headline read: PARIS " line, click Continue, then confirm the clock reaches the next part.